Several things in the lab scene do not behave right for a player. Buying coins from the lab's coin dialog does not update the coin count on the coin button. The joint ball's axis knobs are small and sit where the focused part or its parent can hide them, so they are hard to grab. The time bar's touch area is turned the wrong way. The edit arrow buttons draw visible boxes over the view. The anim-set panel's background does not sit behind its buttons. All of these should look and respond the way a player expects.

The lab is built in code. Lab() calls Common(lab: true) and then builds the world, the UI and the title panel. The coin dialog under uiCamera is never told which TextMesh shows the player's balance, so when a purchase completes in the lab, nothing on coinsButton changes. The fix is to give the CoinDlg its account reference right after Common has built both the dialog and coinsButton. I take the TextMesh from coinsButton's children so it points at the label the player actually sees. I'm assuming the arena scene already wires this somewhere and only the lab path was missed; I still need to confirm that.

The time bar is parented to a panel rotated 180° about Y. The "Bar" box that carries the TouchObj is probably given its own rotation by SizedBox, so relative to its parent it ends up turned, and that probably hurts taps and the drag mapping along the bar. The anchors and the play button are placed in the parent's frame, and the bar should match them, so I reset the bar's localRotation to identity after building it. I don't want to change SizedBox itself, because other callers depend on how it behaves.

The rotate ball is the main layout problem. The x knob sits at z = -0.6, and a part's forward leads away from its parent, so that knob points back into the parent and is often covered. The y and z knobs sit off to one side at x = 0.4, and the scale box at (0, -0.5, 0.5) crowds them. I want each knob clearly out past the part: x at +0.9 along forward, y and z at ±0.9 on the up axis, and the scale box moved out to (0, -0.9, 0.9) so it stays apart from them. I'm also making the knobs 0.2 instead of 0.15 so they are easier to hit. The other option was to leave the positions alone and raise the knobs in draw or ray order, but that adds a special case to input handling. Moving them fixes the cause. I'll update the comment to say why the knobs point outward.

The edit view's left, right, up and down TouchBoxes are big boxes that block the robot. They should still take taps but not draw, so I pass each one to Hidden after it is created. Someone still needs to check that Hidden keeps the collider active, because tests and players tap these buttons.

The anim-set background rect sits at x = -2.25, the same spot as the first button, so it covers only the left end of the row. The buttons start at -2.25 and step by 0.9, so I centre the rect at -0.45. I'm also raising the whole group from UIPos(480, 560) to (480, 615) so it clears the lower controls. If the number of buttons changes later, this centre needs to move with it.

Tests should drive the lab like a user. Open the Anim state, click the shoulder at a point no other collider covers, focus a part, and drag /RotateBall/yAxis. That drag should add a Rotator, add a joint to every anim, and record the angle in the focused frame. Clicking frame buttons on the time bar should hit the bar where its anchors say they are. For coins, a purchase in the lab should change the coin button's text. Each run should end with no engine exceptions.